The stage buttons misbehave in town and in the boss level. After I go back to town, the home button's cooldown keeps running, and the home button can come back there. When a boss countdown runs out while I'm in the boss level, the game shows the boss button and may summon an extra boss there. A stage I have already visited stays greyed out, so I can't travel back to it. After clearing the boss level, the grade-up notice doesn't reliably stay on screen once I reach town. Town and the boss level should leave these buttons alone, and visited stages should be selectable again.

The home-button and boss-button countdowns in StageManager both check `curStageId != 0 || curStageId != 999` before doing anything. That condition is always true, so the countdowns tick in town (0) and in the boss level (999). That explains the home button in town. The boss countdown's expiry branch also checks only `curStageId != 0`. When the timer runs out while the player stands in the boss level, it can summon a boss and set `bossButton` active there. I'm changing all of these to require that the stage is neither 0 nor 999.

In `WayPoint`, the code re-enables `stageslots[id]`'s button and then disables that same button straight away. The stage being left is never re-enabled, so visited stages stay non-interactable. The fix is to re-enable the slot of the current stage before switching. The boss level (999) probably has no slot in `stageslots`, so I skip it. This change handles only 999; curStageId 0 is treated like any other slot.

`LoadhomeButtonButtonsTimeStart` starts a new coroutine every time it is called, and the coroutine restarts itself each second. Repeated portal use can therefore stack several countdowns, and they tick the timer down faster. I'm adding an `activeHomeTime` flag. It is set whenever a countdown coroutine is started and cleared when one wakes, so only one chain runs at a time. A simpler option would be StopCoroutine, but the coroutine is started from two places, and a flag covers both. For the boss-level clear, `WayPoint(stages[0])` probably completes the move asynchronously. I'll wait until `curStageId` is 0 before `StageGradeUp` and the `textInfo[13]` message, so the message and the grade change land after the arrival in town.

Tests should cover the following. In town, the home button stays inactive well past its one-second tick. After returning to town, stage 1 can be entered again. A stage boss countdown that expires while the player is in the boss level must not show `bossButton` and must leave exactly one boss. Going back to stage 1 should still produce its boss later. After clearing the boss level, the info text should read `textInfo[13]`.